The debug overlay code in DebugManager is hard to read and maintain. Its local variables have generic names such as num, num2, list2, array and current, so a reader has to trace each one back to learn what it holds. The character-panel loop repeats current.gameCharacter dozens of times. In CreateConsole, a local called gameObject shares its name with the component's own property. I want these names to say what they hold, so the battle and game debug panels are easier to follow and extend. The on-screen output must stay exactly the same.

The debug manager draws several overlays. OnGameGUI walks every set flag in this.gameModes and dispatches per mode, for example to GameManager.StateManager.OnDebugGUI. The battle overlay iterates the active BattleCharacters. For each one it places a 200 by 400 area lifted 300 pixels above the character's slot on screen and prints the name and level. Then, depending on the battle modes that are on, it prints stats, statuses, actions, restrictions and friendship data. GetStatString formats a stat line as the name, the base value, the current value and a floored percentage of current over base. All of this works. The problem is only that the locals are named as if by a tool: current, list2, array, num, num2, num3 and text.

The worst case is the loop variable. It is called current in OnGameGUI, where it is a GameModes value, and again in the battle panel, where it is a BattleCharacter. It is read dozens of times in that block, and the word says nothing about what it is. I will rename the two by meaning: mode for the flag, character for the battle character. list2 holds the list returned by CreateAllStatusList, so it becomes statuses. array holds every BaseStatus.Restrictions value, so it becomes restrictions. In CreateConsole, the local gameObject shadows the inherited gameObject property of the component. That is legal, but it invites someone to later treat the console instance as the manager's own object, so I will call it console.

I considered going further. I could pull character.gameCharacter into its own local, or turn the eleven near-identical GetStatString calls into a loop over a table of labels and stat keys. Both would shorten the block, but they change its structure and make this harder to review as a no-behaviour-change edit. The stat calls also mix Stats.Ability and Stats.Utility keys, so a table would need a common type that I would have to confirm first. For now, renaming alone keeps each line equivalent to what it was. The same cleanup is going through the stat modification code, where IsRequirementMet and GetScaledStat get names like percent and deviationPercent, so the naming stays consistent across both.

GetStatString is the one place where I am reshaping more than names. It declares text with no value, computes two floats and an int through throwaway locals, and then returns text. I will compute ratio, floor ratio times 100 into percent, and return the concatenated string directly. I will keep the float operations in the same order: cast both ints to float, divide, multiply by 100f, then call Mathf.FloorToInt on a float. That way values that sit just under a whole percent after float rounding still floor the same way as before. A progressionStat of zero still divides by zero in float, exactly as it does today. I am not changing that here, and any guard would be a separate decision.

Nothing outside these methods should need to change. All the renamed identifiers are locals, the method signatures stay the same, and the strings passed to GUILayout.Label stay character-for-character identical, including labels like "Am Gen" and "crit x". I should still run a project search for the new names to be sure none of them collides with a field the methods can see.

For testing, the useful thing to pin down is GetStatString's output, since that is the only logic I restructure. Feeding it "Speed", 100 and 150 should give "Speed: 100 : 150 (150%)". A case where current is lower than base, and a case whose ratio lands near a whole percent, would check that the flooring has not moved. Beyond that, I will open the battle overlay with each battle mode on and compare the panels before and after, to confirm the rest is purely a rename.